The HTTP helper has a cookie-less overload of PostJSON that quietly sends POST requests without the session. Callers can pick it up by accident through overload resolution. Every JSON POST should pass its session cookie explicitly, so a missing session shows up where the call is written.

Right now there are two PostJSON overloads. One takes (path, data, timeout) and calls Request with a null cookie and null token, zero retries and no requestHost. The other takes (path, cookie, data, ...) with optional retry, owner and requestHost parameters. Because data is typed object, a call like PostJSON(path, someString) can bind to the cookie-less form, or a call meant for the session form can lose its cookie. That makes it easy to send an unauthenticated request without noticing. I'm removing the cookie-less overload rather than renaming it, so every caller has to choose a cookie.

Every existing caller of the two-argument form then fails to compile and needs updating. Each one should pass the session cookie, or null explicitly where no session is really wanted. Those call sites are probably in other files, and each needs a look to decide which. A test should check that a PostJSON call with a cookie sends that cookie to Request, and that the default timeout and zero retries still apply.